The framework lifecycle class exposes its ready-listener and ready-time methods under meaningless names like aycq, aycr and aycp. Callers can't tell what they do without reading the bodies. These methods should carry descriptive names so subscription code is readable and maintainable.

Today IFrameworkLifecycle has three opaque public methods. aycq adds a listener to _onFrameworkReady, aycr removes one, and aycp returns _frameworkReadyTime, which is 0 until the framework is ready. RegisterListener and UnregisterListener already wrap the first two. I'm renaming them to AddFrameworkReadyListener, RemoveFrameworkReadyListener and GetFrameworkReadyTime. I considered dropping them and routing everyone through RegisterListener and UnregisterListener. But those probably satisfy the IWaitForFrameworkInitialization contract, and callers use the direct methods, so a pure rename keeps behaviour identical with the least churn.

Every call site has to move in the same step, or the build breaks. That includes MatchSessionController's subscribe and unsubscribe pair and the SpeedometerEngine constructor. Any caller of aycp still needs a search. Since nothing behavioural changes, the check that matters is that the project compiles. A test could still pin down that adding and then removing the same listener leaves it uninvoked, and that the ready time reads 0 before ready.